Command requests sent to the Hub that name this node as their receiver are never picked up. Only unaddressed requests, or ones this node has already claimed, come back as pending, so a request aimed at one specific node sits unanswered until it expires. Requests addressed to this node should be handled the same way as unaddressed ones, and requests addressed to other nodes should still be left alone.

GetPendingCmdRequests joins cmdRequest to cmdResponse and keeps Hub requests that have no finished response. The filter accepts a request in two cases. The first is that receiverNode is NULL and nobody has a response row for it yet. The second is that responderNode equals our NodeGuid, so that work we have claimed can be resumed. A request whose receiverNode is our own guid fits neither case before we claim it, because it has no response row and it is not NULL. The comment even describes this exclusion as intended. So targeted requests are dropped for good.

The fix is to widen the unclaimed branch: receiverNode is NULL or equals @nodeGuid, still requiring res."requestId" IS NULL. A request addressed to this node then behaves like an unaddressed one, claimable once and resumable afterwards. Requests for other nodes remain excluded. I'll rewrite the comment to match and note that expired requests are returned as well, since the caller presumably answers them with an expiry error. A test should insert three requests: one addressed to this node, one unaddressed, and one addressed to a random guid. It should assert that the first two are pending and the third is not.